The vibration setting is ignored when the player chains perfect landings. With vibration turned off in the settings, a perfect combo of five or more still makes the phone vibrate. The combo haptic should follow the player's vibration preference like any other feedback. There should also be a test that keeps it silent when vibration is off.

Vibrate_PerfectCombo in ControllerJumper returns early only when _cur_combo_perfect is below 5. Past that it goes straight to the vibrate call, so the player's preference is never checked. The fix is to return early as well unless DataManager.Instance exists and IsVibrationOn() is true. Putting the guard inside the method, rather than at each caller, covers every path into the combo haptic. Treating a missing DataManager as "off" means the guard cannot throw during scene setup. I should still check that other vibrate paths already consult the same setting. Separately, the load in Util now uses a using block, so the save file gets closed even if Deserialize throws.

For the test, StartRun needs a way to adjust the saved PlayerData before boot. I'll give it an optional callback and pass it through to SavePlayed. The test sets _vibration_level to 0 and clears AndroidJavaObject.Calls. It then jumps to stones more than 2.5 units ahead, because a perfect landing needs more than the minimum charge. It loops until the combo reaches 5, with a 40-jump cap. Finally it asserts the combo is 5, that no recorded call contains "vibrate", and that no errors were logged.